When a video point of interest is opened, a video that was closed and reopened, or was started while the button was held, can suddenly vanish and hand control back early. A leftover timer from an earlier opening fires. Only the timer for the current viewing should close the video, and closing it with Escape should cancel that timer.

Right now, in the branch that shows the video, disables MouseLook and starts WaitforVideoEnd with 240 seconds, nothing stops the timers already running. The existing comment says a held button starts a new 240 second timer every frame. Each of those timers later hides the video and restores control, including after the video has been reopened. The Escape handler hides the video and re-enables PlayerMovement, but pending timers still run. So a timer from a previous viewing can cut a fresh one short.

I plan to call StopCoroutine("WaitforVideoEnd") just before starting the new one, and again in the Escape branch before deactivating the player. The string form has to match, because StopCoroutine by name only stops coroutines that were started by name. That way only the latest timer survives, even if the trigger fires on many frames. The sibling POIs move to GetMouseButtonDown for the same held-button problem, and this file's trigger condition probably deserves a look too. A test should reopen the video shortly after Escape and confirm it stays visible past the old timer's deadline.